A newly installed sample company has no vendor, vendor category or vendor item prices, so anyone opening it to try out Payables finds an empty vendor list and must set everything up by hand first. The sample company should include a ready-made trade vendor category and a vendor, Acme Supplies, that is priced on the sample items WIDGET and GADGET. The Payables vendor tests should then work against that company as installed: they should not add a category that now already exists, and the edit test should use the supplied vendor instead of creating its own.

The Payables vendor tests build their own supplier data today. Both tests pass extra SQL to AccountsTests.CreateSampleCompany. They insert a TRADE row into tblVendorCat and a 'Net 30' term into tblTerms. The edit test also inserts a tblInvVend price row tying WIDGET to a vendor TOOL01. It then drives frmVendor through btnNew to create TOOL01 ("Toolmakers"), selects it in lvwVendors, edits it, reads the flxItemVendors grid and changes the city to Pretoria. So the edit test needs a vendor dialog, a new-versus-edit branch on blnIsNew, and a price row keyed to a vendor that doesn't exist yet when the SQL runs.

Once the sample company that InstallCompany builds carries its own vendor category and a vendor with item prices, that setup is wrong, not just redundant. Inserting TRADE again would probably hit a duplicate key on strVendCategory, and CreateSampleCompany would fail before the form opens. The first test still needs its 'Net 30' term and the intPayCodeConvention = 0 option, so I keep those and drop only the category insert. I'll update the comment to say that only terms are set up.

For the edit test I could keep creating TOOL01 alongside the seeded vendor. But the point of the seeding is that the installed company is usable as it is, and the test is the cheapest check of that. So I call CreateSampleCompany with no extra SQL, select "Acme Supplies" in lvwVendors and press btnEdit directly. The dialog callback no longer needs the blnIsNew branch. It only has to capture the prices on the first pass, while strPrices is Nothing, then change the city and save. That also removes the 'Net 30' term with bitDefVendors = 1, which only served the card creation.

The expectations follow the seeded data. The list shows the vendor number, and the query filters strVendName = 'Acme Supplies', so the seeded vendor's number and description are probably both "Acme Supplies". The saved row should read "Acme Supplies|Pretoria". The grid is expected to hold two rows, "GADGET|AC-G1;WIDGET|AC-W1", built from column 1 and column 3 of each row after the header. That ordering matters: GADGET before WIDGET means the card probably sorts prices by part number, and the seed has to put them in that order or the card has to sort them. I still need to confirm which is true when I write the seeding. It also assumes the sample company already has inventory items WIDGET and GADGET for those rows to refer to.

Other parts have to change with this. InstallCompany must insert the TRADE category, the Acme Supplies vendor in it and the two tblInvVend rows with item codes AC-W1 and AC-G1. Any other test that inserts TRADE or a vendor named Acme Supplies into a sample company will now collide and needs a look. So does any assertion that counts vendors or categories in a fresh sample company. The year, currency and user settings in mSysVariables stay as the test sets them.

The edit test should pin down that the installed vendor shows its item prices on its card, in the stated order, and that an edit saves the city change while keeping the description. The add test should keep showing that a typed vendor is added and one without a name is refused, now on top of the seeded category.